Across the data managers, methods that return DrxEnums.ResultStatus spell the same outcomes several ways: kSuccess, ResultSucceeded, kInvalidArguments, Invalid, kNotImplemented and others. Callers that compare results cannot rely on one value per meaning. Every method should report success, invalid input, failure and not-implemented with a single agreed set of status members.

In this area-calculation manager, the methods behind init, run and end return kInvalidArguments when the area calculation type or the resource manager is null, and kSuccess otherwise. Other files return Invalid/ResultSucceeded or ResultFailed for the same situations. The enum's settled names are kOk, kInvalidInput, kFail, kNotImplementedYet and kNotCompatible. Some code already returns kOk, for example the niche detection path after base.run(). So if a method still returns kSuccess, a caller checking for kOk will read success as something else. The fix is to rename each return to its settled equivalent. I am not adding aliases to the enum, because keeping two spellings for one meaning is the thing causing the drift.

This file has only five spots to change: the null checks become kInvalidInput, and the successful returns, including end() after base.end(), become kOk. The control flow stays as it is. Siblings that use the old names have to move in the same sweep, or they stop compiling once the old members go. Some comments still mention kInvalidArguments and probably need wording updates. A test should check that a null area calculation type gives kInvalidInput and that a normal end() gives kOk.